The background sync in the repository for advertised businesses and business categories is hard to read and does unnecessary work. On every online sync it runs several count and lookup queries against the local database, and it never uses their results. The mapping loops use vague names such as t, strBiz and strArrPhoto. Some of these are misleading: the split array holds every package section, not just photos. Throwaway objects are also created only to be overwritten. Please clean this up so the code is easier to maintain and the sync does less pointless database work. Sync behaviour and stored data must stay exactly the same.

The sync entry point checks connectivity and then calls PostGetLastUpdatedBiz and PostGetLastUpdatedBizCat, returning the result of the category call. Around those calls it awaits a series of queries: CountAsync on Businesses and BusinessCategory three times, and two FirstOrDefaultAsync lookups on BackgroundSync for UpdatedType 1 and 2. None of these values is read afterwards. The result of PostGetLastUpdatedBiz is stored in r and never used either. These queries probably served as inspection points at some stage. Now they only add round trips to SQLite on each sync.

My plan is to drop all the unused counts and lookups and simply await PostGetLastUpdatedBiz without assigning it. The returned value, rBizCat, stays as it is, and so do the ordering and the #region markers. I will keep the await rather than discard the task, because the category sync must still run after the business sync finishes.

In the two count helpers I rename the deserialized sequence from t to counts. The foreach that returns the first TotalCount stays the same. It effectively takes the first element, and I could write that another way, but that would change how an empty result is handled. An empty result currently falls through the loop to whatever code comes after it, which I would need to check before touching. So this is a rename only.

The business mapping loop has the most confusing naming. t becomes adsList and strBiz becomes adsBiz, since it is an AdsBiz object and not a string. strArrPhoto and strPhoto become strArrPackage and strPackage, because the pieces split from PackageInfo are routed by their codes (A002, A003, A005 and so on) into Photos, Specialization, WorkingHour and the other fields. Only A002 is about photos. The shared item variable, created once before the loop and then reassigned inside it, becomes a loop-local var. Each iteration already made a new Businesses, so the objects added to the list are identical. The category mapping gets the same treatment: t becomes bizCats, strBiz becomes bizCat, and item becomes loop-local. In both insert-or-update helpers, obizResult is no longer created as a new object and then overwritten. It is initialised directly from FirstOrDefaultAsync, which keeps the null check behaving the same.

There are edge cases to keep intact. The substring trimming on the first and last package segments stays exactly as written, including the case where the split yields only one element and the whole block is skipped. The null-to-empty-string defaults and the Point >= 0 guard stay too. The A008 branch still requires "www" to be present. I am deliberately not fixing parsing fragility such as a missing "]" in the last segment. That belongs in a separate change.

Nothing outside this repository should need updating, because no signatures or public members change. A test should sync a sample advertisement JSON whose PackageInfo holds several coded sections, and then check that each field of the stored Businesses row matches what the old code produced. It should also check that business categories map field by field, and that the sync entry point still returns the category sync result both when online and when offline.